The Game scene that the example builds in code lacks the whole duty part. There is no start-duty button, no new-call indicator, no time controls, no reports tab and no call or incident prefabs. The duty cannot be started or played in the example. Add these so the duty flow works end to end.

Today the scene builder creates the GameManager, sets its cityData and infoPanel, and stops there. BuildPrefabs registers only the road lines, PathLineNew and Tile in the PrefabsSet under the inactive holder. The duty's objects and prefabs are missing, so anything that spawns a call marker or report window by name has nothing to find. The duty code is large, so I'd rather not grow this file. Scenes is a static partial class, so I can declare two partial methods, BuildDuty(gm, canvas) and DutyPrefabs(set, holder), and implement them in a separate duty file. If that file is left out, the calls compile away and the base scene still builds.

BuildDuty must run after gm exists, because it wires gm.topPanel, gm.newCallButton and the start button's listener. It also needs the canvas, because it looks up TopPanel there. DutyPrefabs must run before db.PrefabsSources.Add(set) so the duty prefabs land in the same set. A test should build the scene and check that the duty prefab names resolve through the PrefabsDatabase, and that gm.topPanel is assigned.